The result area form is not set up as a wizard. Its seven step pages are declared as unrelated generic controls, such as a date-time input, a combo box and history, audit and review pages. The wishes screens, the result grid screens and the save-or-return dialog are separate screens with no link to the form. I want the result area form to run as a seven-step wizard whose steps are those real screens. Each screen should be able to reach the result area form that hosts it, so it can react when the selected result area changes.

Today ResultAreaForm derives from InformationFormBase and calls base(com, false) in its constructor. Its step1Page to step7Page fields are typed as DateTimeInput, HistoryPage, ActionsPage, AutoCompleteComboBox, AuditPage, ReviewPage and ResultDetailsPage, and InitializeComponent creates them in the order 1, 7, 6, 5, 3, 4, 2. The nested ResultAreaSubscriber derives from InformationFormBase.FormHost. In its InitializeControls override it hooks _selectedResultAreaChanged on GetResultAreaForm() and forwards the event to SelectedResultAreaChanged. The screens that should fill the steps, WishesEditorBase, SaveOrBackDialog, ResultsEditorBase and WideResultsEditor, all derive from ScreenBase, so they have no connection to this form or to its change event.

The root cause is that the form and its pages sit in the wrong hierarchy. The wanted behaviour is stepping through wishes, result grids and a final save-or-return choice, which is a wizard. So the form should derive from WizardForm2, and the subscriber should derive from WizardForm2.WizardPage instead of InformationFormBase.FormHost. I keep the constructor call base(com, false) as it is. WizardForm2 probably accepts that signature, but I still need to confirm it. The step fields then become WishesPrimaryForm, WishesSecondaryForm, WishesTertiaryForm, WishesQuaternaryForm, ResultGridForm, ResultGridSecondaryForm and ReturnOrSaveDialog. Each is created in the same slot and order that InitializeComponent uses now.

I could have each screen derive from ResultAreaSubscriber directly, but I would rather add a thin ResultAreaPage subclass that the wishes, results and save screens all inherit from. That gives the step pages one named base type for "a page whose host is the result area form", without changing what the subscriber already does. It also exposes a protected accessor that returns GetResultAreaForm(). I am naming that accessor GetRecordTypeCode, though the name does not say clearly what it returns, so I need to check how the pages will call it.

Other code has to change with this. WishesEditorBase, SaveOrBackDialog, ResultsEditorBase and WideResultsEditor move from ScreenBase to ResultAreaForm.ResultAreaPage. In the wishes editors, QuestionManager becomes GoalReviewSource. The WishCollection property changes type from WishTypeCollection to WishCollection, both in the base and in the primary, secondary, tertiary and quaternary overrides. Any ScreenBase member those screens still rely on has to exist on the wizard page base, and this still needs a look. I also need to check how the step page types named in the form relate to these editor classes. The designer layout code further down in the form, which positions these pages and the tab strip with its ContactHistoryEntry tabs, should keep working once the types change, but it is worth reviewing.

A test should confirm four things. The form builds its seven pages with the new types. Each page reaches its hosting ResultAreaForm through the accessor. A change of the selected result area reaches SelectedResultAreaChanged on every subscribed page. The wishes editors return their collections under the new WishCollection type.